The folder-depth figure is wrong for paths that use forward slashes, because only backslashes count as separators, so the maximum-depth record can be understated. The long working-directory text should also reliably trim to 85 characters plus " ..." inside the form.

Depth is counted by walking tmpCurrentDirectory one character at a time with Mid and adding one for each "\". Windows and .NET also accept "/" as a separator, so a path that uses it, or mixes both, comes out shallower than it is. That can skew cntMaximumFolderDepth and pathMaximumFolderDepth, now shared through ScanVariables. I could normalise the string first with Replace or split on both characters. Since the loop already checks each character, the smallest change is to test for either separator in the same condition. A doubled separator counts twice, which is how repeated backslashes already behave, so I keep that consistency and don't fix it here.

The trim line calls Left, but this code sits inside DriveSightMain, a form. There the bare name can bind to the inherited Left position property instead of the VB string function. Writing Strings.Left removes that ambiguity. The Len check and the " ..." suffix stay as they are.

Tests should pin two things. A mixed-separator path should give the same depth as its all-backslash form. A directory name longer than 85 characters should become its first 85 characters followed by " ...".